Git handling and the VICE debugger launch each carry their own private copy of the same rule: a project path written with "\" is converted to the host's separator before it goes to an outside program or to libgit2. The two copies can drift apart, and any other place that needs the rule would have to write a third. The git module should use the one shared rule, so every part of the IDE turns project paths into host paths the same way.

Today GitHubLib has a private GitRepositoryPath. On Windows it returns the path as given. Anywhere else it replaces every "\" with IO.Path.DirectorySeparatorChar. GitSetRepository, gitInit and the repository-opening routine all run the path through it before it reaches libgit2 or is stored in m_szRepo. DebugEventHandler has a private HostPath with the same body. Because both are Private, neither module can reach the other's. The fix is to keep one Friend HostPath in MiscFunctions, where the other shared path helpers already live, and to delete both private copies. Widening the git helper and pointing the debugger at it would also work. I prefer MiscFunctions because the helper is not about git, and its summary should say it serves both outside programs and libraries.

In this file the work is a rename of the three call sites and the deletion of GitRepositoryPath. Nothing changes in behaviour: on Windows the path passes through untouched, elsewhere the backslashes become forward slashes. The open routine still sets HasGitRepository from IsValid and changes m_szRepo only on success. I should check that MiscFunctions imports System.IO, since the shared copy uses Path without the IO prefix. I also need to check that no other module defines its own HostPath that would now be ambiguous. A test should pin two things down. On Windows a path comes back unchanged. On a "/" host, "proj\src\" becomes "proj/src/", and that converted path is the one stored as the repository.